The database rules test still expects malformed stored values, such as a non-numeric int or base64 text with no cipher text, to read back as the caller's default. The helpers are dropping that fallback, so the test should cover only missing keys.

Right now `MissingOrBadKeysGiveTheDefaults` checks three things. Absent keys return "", zero or default vectors. It also writes "12x" and "AAAA" under "bad" and expects `ReadInt` and `ReadEncInt` to return 3. The extension helpers are losing their lenient paths. `DecryptWithAES` will no longer short-circuit empty input or catch `CryptographicException`. The bool reader will no longer fall back to `bool.TryParse`. So "AAAA", which decodes to a few bytes that are not a valid block, probably throws rather than yielding the default. The int case likely depends on parsing code I still need to look at.

I considered rewriting the bad-value lines to assert an exception. That would pin down behaviour nobody has agreed on, so I am deleting those four lines instead. I am also renaming the test to `MissingKeysGiveTheDefaults` so the name matches what it checks. The rest stays as it is: every missing-key default, and the check that writing "" deletes the key ("s" no longer in `PlayerPrefs`). That is what the test should keep pinning down.